Reading the last driver error code and then clearing it are two separate steps. If a driver callback records a new error between them, that error is wiped without ever being reported. Every error raised after a stop should reach the following stop.

Today the stop handler reads CLLibPackage.DriverEvents.DriverData.Error into code and then calls clearError() as a second step. The driver callbacks write that error concurrently, so a callback that lands after the read and before the clear has its code erased. The next stop then reports nothing for it. The fix is to make the read and the clear one atomic step against those writers.

I'll wrap both calls in a lock on the DriverData object itself. The current comment says nothing about a lock, so I still need to confirm the callbacks really lock on DriverData and not on a private field. If they don't, they have to change to match, or this lock does nothing. I'm not making Error a getter that clears itself, because the call sites read as plain properties. The null check on DriverEvents stays outside the lock. A test should hammer error writes from another thread while stops run, and check that every written code is reported by exactly one stop.